In the property comparison view, the stub-bytes row (the second property row) should show both values in tall, vertically scrollable multiline boxes. Today the code finds those boxes by scanning every control on the panel and matching on its vertical position, which is fragile. The row's two value boxes should be targeted directly and reliably instead.

Right now, after calling AddCompareRow for iter1 == 1, I loop over all of myPanel.Controls. I cast each one to TextBox and pick those whose Top equals v_topY. Only then do I make them multiline with vertical scroll bars and size 120 by nHeight (200). That depends on position coincidence. Any other TextBox placed at the same Y would be caught too. It also breaks if AddCompareRow ever offsets its boxes vertically, and it rescans the whole panel on every use.

The cleaner fix is to have AddCompareRow return the two value text boxes it creates, tb1 and tb2, as a TextBox array. The caller can then style exactly those. AddCompareRow's signature and summary comment change to match. Any other callers that ignore the return value probably still compile, but they need a look. A test should check that for the stub row both value boxes end up multiline, scrollable and 200 tall, and that the title label and the comparison picture are unaffected.